Opening an XML document that has a namespace but no xsi:schemaLocation attribute, or no namespace and no xsi:noNamespaceSchemaLocation, fails during loading instead of falling back to the schema named after the root element in the working folder. The document is also never actually checked against its schema after loading. Schema locations given as absolute disk paths or file URIs are treated as web URLs. Relative paths are looked up in the process's current directory rather than next to the XML file. Loading should work for all of these cases and should validate the document whenever a schema is found.

Right now, after LoadXml, the code reads the namespace of DocumentElement. If the namespace is not empty, it reads Attributes["xsi:schemaLocation"].Value without checking that the attribute exists, so a namespaced document without it throws. The else branch tests nspace == "" again, which is always true there, so it reads xsi:noNamespaceSchemaLocation unconditionally. The fallback to pasta plus the root name plus ".xsd" is therefore unreachable. I'll guard each branch with HasAttribute instead. A namespaced document without schemaLocation then drops into the else chain and can still use noNamespaceSchemaLocation or the fallback. Validar() is called, but its result is ignored. I'll call this.Validate(null) only when it returns true, so the loaded document is checked against the schemas only when a schema was found. That depends on Validar having registered them, which I still need to confirm.

Inside Validar, any string that new Uri(xsd, UriKind.Absolute) accepts currently sets ficheiroURL to true, and that includes "C:\..." and "file:///...". I'll set ficheiroURL from !caminho.IsFile, and for file URIs replace xsd with LocalPath so File.Exists works. After that I'll resolve xsd against the directory of the full path of this.caminho. Path.Combine returns the second argument unchanged when it is already rooted, so absolute paths survive and relative ones land beside the XML file.

Tests should cover five cases. A namespaced file with no schemaLocation should load without an exception. A no-namespace file should pick up noNamespaceSchemaLocation. A file with neither attribute should reach the root-name fallback. A relative schema path should resolve next to the XML even when the current directory is somewhere else. A file URI or absolute path should be treated as a local file rather than downloaded.